The logging code is cluttered with redundant noise. It calls ToString on values that are already strings. It converts a thread ID explicitly before concatenating it. It uses a throwaway local just to read the current thread. It writes a fully qualified reflection type name even though the short name resolves. This makes the code harder to read and maintain. I want these spots tidied with no change to what gets logged.

The code that builds the thread and app prefix calls ToString on AppDomain.CurrentDomain.FriendlyName and Thread.CurrentThread.Name. Both are already strings, so those calls do nothing. It also calls ToString on ManagedThreadId, which string concatenation with "+" handles by itself. In the routine that logs an exception and then the thread ID, a local Thread t exists only so its ManagedThreadId can be read once. The exception-property dump writes System.Reflection.PropertyInfo even though the loop right below uses plain PropertyInfo. That means the namespace is already imported, and the qualifier is just inconsistent. None of this is a bug; it is noise. The fix is to drop the redundant calls, inline the local, and shorten the type name.

The concatenation produces the same text. The one behavioural nuance is a null Thread.CurrentThread.Name. That branch only runs when the name is not null or empty, and in any case "+" treats null as empty where ToString would throw. The surrounding try/catch stays. In the updater, a sibling Console.WriteLine passes processId.ToString() as a format argument, and I drop that call the same way. A test only needs to confirm that the log output text stays the same.